In BreadScript's MovetoTray, the raycast result is declared on one line and assigned a few lines later, with a comment in between. This is a small readability cleanup: declare and initialize the hit in one statement so the method reads more directly. Behavior should stay exactly the same.

Right now MovetoTray declares a RaycastHit2D named hit with no value, and only after the comment about the zero-direction ray does it assign the result of Physics2D.Raycast. That call uses the cursor's world position, Vector2.zero, Mathf.Infinity and layerMask. Nothing reads hit before that assignment, so splitting declaration from assignment adds noise. I'll merge them into one initialized declaration and put it right after the comment, so the comment sits directly above the call it describes.

This is purely local. The raycast arguments stay the same, and so does the check that follows: hit is truthy and the hit object's tag equals the bread's tag, otherwise the bread returns to where the drag began. I'm not touching that logic or anything else in the class. No test should notice any difference. If the project has play-mode tests for dragging bread onto a matching or non-matching tray, they should still pass unchanged.